The IPanel interface refers to the indicator type by its bare name, Indicator. That name no longer resolves to the intended OBVENO indicator type after the namespace cleanup across the project, so the interface fails to compile or binds to the wrong type. Panels should take and report OBVENO indicators unambiguously.

IPanel, in SyveFen.Indicators.other, declares the OnChangingPanel event as Action<Indicator> and AddIndicator(Indicator indicator), with the type name left unqualified. Other files in this same cleanup are dropping using directives such as OBVENO.Indicators.Drawing and SyveFen.Indicators.CustomHistogramm, and they are moving references like TradeDirection and DataFeedsCore types to fully qualified OBVENO names. With the imports changing, a bare Indicator is probably either unresolved or ambiguous here. I am spelling out OBVENO.Indicators.Indicator at both sites rather than adding a using directive. That matches how the neighbouring code now qualifies its types and avoids another clash with any Indicator type under SyveFen.

RemoveIndicator keeps taking object, so it needs no change. Every IPanel implementation and every subscriber to OnChangingPanel still needs a look, because their signatures must resolve to the same type. A build is the real test here, plus a check that a panel with IsSupportedMultiIndicators false still rejects a second AddIndicator call.